Scheme elements that wrap a library ST function block cannot be captured as a snapshot or rebuilt from one, unlike other elements. Saving, copying or undoing a scheme that holds such a block therefore drops or mishandles it. The block should round-trip through a snapshot. That covers its block-library identifier, last modification id, title, element data and inner functional-blocks structure.

StFunctionBlockElement is built only through the public factory. It takes a name, description, function block UId, director and lastModificationId, calls the private constructor and then Initialize. There is no way to capture its state or restore it. The base element block already offers snapshot helpers: a base constructor taking an element block snapshot plus director, CreateElementBlockSnapshot, and InitializeBySnapshot. PropertyElement can also be built from an element snapshot. So the gap is this class only. I add a snapshot-based private constructor that restores _functionBlockUId and _lastModificationId. I also add an internal static FromSnapshot, which rebuilds the director and then calls InitializeBySnapshot rather than Initialize so that stored state isn't overwritten. Last, I add a CreateSnapshot that packages the element block snapshot, both ids, the director snapshot and the title.

The director is the fiddly part. On save I cast _buildDirector to FunctionalBlocksBaseDirector to get its snapshot. On load I rebuild it with MacroBlocksDirector.FromSnapshot. I should check that every director given to this element is really that type, or the cast will throw. A StFunctionBlockElementSnapshot type is needed elsewhere, and the scheme-level snapshot code probably needs to dispatch to these methods. A test should create an element, snapshot it, restore it, and check that the UId, modification id, title, properties and inner blocks all match.